The tests for saving the member front-feature settings only ever move each option in one direction. The "all seven choices" test starts from a row where every option is the opposite of what gets submitted. The repeated-submit test only ever turns options on. So a save that only sets options, skips options whose value did not change, or fails to clear an option that was on would still pass. I want the tests to cover a mix of on-to-off, off-to-on and unchanged options. Follow-up submits should also turn an option back off, so the saved row is checked properly.

In SubmitSavesAllSevenChoices, SaveRow seeds 0,0,0,1,1,0,0 and the postback submits the opposite of every field: activate, renew yes, cancel-activate yes, edit-info no, edit-expire no, UDD yes, history yes. Each of the seven values flips, so the test cannot tell a correct save from one that simply inverts or toggles values. It also never checks that an option left as it was keeps its value. I want a seed and a submission that differ in some places and agree in others. Seeding 0,1,0,1,0,1,0 and then posting activate, renew yes, cancel-activate no, edit-info no, edit-expire yes, UDD no and history yes does this. Renew stays on and cancel-activate stays off. Edit-info and UDD go from on to off. Activate, edit-expire and history go from off to on. The checked radio list read back through SignIn(1) pins all seven, and the "Updated … hh:mm:ss" banner assertion stays.

The second test signs in on defaults and submits renew yes. It then submits again from the returned page with only cancel-activate yes, and expects 0,1,1,1,1,0,0 in a single row. That proves a second submit updates the existing row and does not insert another, but it only ever turns options on. I want the second submit to also send ReNew=optReNewNo along with cancel-activate yes. The saved row should then read 0,0,1,1,1,0,0. This checks that an option set to 1 by one submit goes back to 0 on the next, while the other fields keep their values. Rows.Count must stay 1.

I keep these as changes to the two existing tests rather than adding new ones. The helpers (SaveRow, PostBack, Checked, GetMemberFrontFeature) already express these cases, and the two tests are where the weak coverage lives.

Only this test file changes. If either test now fails, the save path probably writes fields wrongly when they are unchanged or being cleared, and that needs a look in the code that handles cmdSubmit. I should not loosen the expectations to make the tests pass.